The WCF service contract interfaces under Shared.ServiceContracts write their fault types with the full root prefix, for example Shared.Generic.ExceptionFault.GenericFaultException, even though the interfaces already live inside the Shared namespace. The same interfaces refer to their data types relative to that namespace, as BusinessLogic.Nacional..., so the attribute lines are noisy and inconsistent with the rest of each file. I want the fault contract references in these interfaces written relative to Shared, as the other types are, without changing which fault types each operation declares or how the services look to clients.

Each operation in this contract (Add, Update, Get, GetItem, Delete) carries a stack of FaultContract attributes. Add, Update and Delete list four faults: ValidationFaultException from Shared.Generic.Validation, plus PermissionNotFoundException, GenericFaultException and TimeOutException from Shared.Generic.ExceptionFault. Get and GetItem list only the three ExceptionFault types. Every one of these is spelled from the root as Shared.Generic..., while the parameter and return types on the very same lines use BusinessLogic.Nacional.Tramitaciones.Testamentaria.EntTipoUsufructoCCAARequest, which probably resolves to Shared.BusinessLogic through the enclosing namespace. The fault prefix is simply redundant.

The cause is nothing more than C# name lookup: the interface is declared in Shared.ServiceContracts.Nacional.Tramitaciones.Testamentaria, so a name beginning with Generic is looked up outward through the enclosing namespaces and reaches Shared.Generic without the leading Shared. I want to drop that prefix in every attribute and keep the rest of the attribute untouched. The same cleanup applies to the sibling contracts for EntViviendaFamiliar, EntTramos and the Plataformas ValidarCliente contract, and probably other service contract files too, so the whole set ends up consistent.

The code suggests an alternative: add using directives for Shared.Generic.ExceptionFault and Shared.Generic.Validation and write bare type names such as GenericFaultException. I prefer the namespace-relative form. It matches how these files already write their BusinessLogic types, it keeps the Validation versus ExceptionFault origin visible on each attribute line, and it doesn't add new using directives to a file that may already import other namespaces. A short name like TimeOutException could collide with another type of the same name imported that way.

The edge case I have to check is the outward lookup itself. Generic is tried first as a member of Testamentaria, then Tramitaciones, Nacional and ServiceContracts, and only then Shared. If any of those intermediate namespaces contains a type or namespace named Generic, the short name binds there instead and either fails to compile or, worse, picks the wrong type. Plataformas sits under ServiceContracts too, so the same check applies there. I don't need to worry about a using of System.Collections.Generic, which these files probably have for List: that directive imports types only, not the namespace name Generic. A using alias named Generic would matter, though, so I'll look for one.

The order and the set of FaultContract attributes on each operation stay exactly as they are, including the different ordering between Get and GetItem. The Name values on OperationContract, the method signatures and the AsyncPattern operations that follow each one are left alone. Whether the Begin methods carry their own fault attributes that need the same treatment still needs a look in the full file. The resolved types are identical, so the published contract and the fault details that clients receive should not change, and no client proxy needs regenerating.

For a test, I want something that pins down that nothing observable moved. For each operation of IServiceTipoUsufructoCCAA and its siblings, reflect over the FaultContractAttribute instances and assert that their DetailType values are exactly the Shared.Generic types they were before, in the same count per operation: four for Add, Update and Delete, three for Get and GetItem. Comparing the generated service metadata before and after would also catch an accidental binding to a different Generic namespace. A clean build of every touched contract is the minimum bar.